When a shop has many orders to sync, the order download splits the total across a fixed number of threads and asks for one page per thread. With a large total, each page would need more rows than the Taobao API allows per page (at most 100), so some orders probably never reach the ERP. Every order should be fetched, however many there are.

Right now `pagesize` is set to the total result count divided by `threadCount`, rounded up, and the loop asks for exactly `threadCount` pages. That only covers everything while each share fits in one API page. Once `nTotalresult` is large, the requested page size goes past the per-page limit. The API probably returns fewer rows than asked for, while the loop still stops after `threadCount` pages, so the tail of the orders is silently skipped. I want to cap `pagesize` with `Math.Min` against its existing value, which the new comment should say is no more than 100. Then I compute the real number of pages from the total and that page size, and loop over all of those pages instead of `threadCount`. I'll keep the `countdown` array at `threadCount` slots and reuse them with `(i - 1) % threadCount`. I prefer that to resizing the array, since each `BeginInvoke` is ended straight away anyway.

Edge cases. The zero-total check must leave before the page count is divided by a zero page size; that still needs a look. `ncount` is passed by ref into `hander` while it also drives the loop bound, so I need to check whether the handler overwrites it. A test should use a total larger than `threadCount` times the cap and confirm that every page number up to the ceiling is requested exactly once.